The record search window has a paging toolbar, but it is hidden and does nothing. A search binds every matching record to the grid at once. First, previous, next, last and the page-size selector change the paging values but never change what the grid shows. Date filters are always applied, even when a date picker is unchecked. Double-clicking a row does not pass the code in a way the record detail window can use. Searches should show one page at a time with working navigation, honour unchecked dates, and open the details of the clicked code.

Today both search paths build a fresh DataTable from the '|'-separated API results and then set dgv_list.DataSource to it. That bypasses m_dtSignalList, the table the grid was set up with, along with its hidden Kind column, header texts, widths and alignments. The paging handlers check that m_inputparams holds the first-index and page-size entries and rewrite those values. Nothing reads them afterwards, so the grid never changes. The toolbar itself is constructed with Visible = false. Its item list also leaves out ToolbarNumLabelMaxCount, ToolbarComboxPageSize, ToolbarLabel4 and ToolbarSplitBarPage4, so the page-size combo cannot be reached even if the toolbar were shown.

The fix keeps the whole result set and pages through it locally. The form already has SetRecordList, GetRecordList, m_row and LoadPageInfo. I will add a ShowRecords step that both searches call instead of rebinding. It stores the full table and sets m_row to its row count. It resets the current-page label to its first-page text, sets FirstIndex to 1 and PageSize from the combo, calls LoadPageInfo, and then shows the page. ShowPage clears m_dtSignalList and imports rows from the stored list, starting at FirstIndex − 1 and taking up to PageSize rows. The grid stays bound to the configured table, so the column layout survives. Server-side paging is an alternative, but the fetch calls take only a code and date range, so slicing locally is the smaller change.

Each navigation handler keeps its existing offset arithmetic and then calls ShowPage. Changing the page size must also call LoadPageInfo, because the last-page count depends on the size. The key names bli, ble, bkw, bku, blm, bkx, bll and bkv are unreadable. They become FirstIndex, PageSize, Code, Kind, Name, Created, Triggered and Signal, from ColumnNames in the M4 namespace, so the file needs a using for M4. Whether that class already exposes these names, or has to change alongside this file, still needs a look.

For dates, each of the four pickers contributes its formatted date only when Checked, and an empty string otherwise. I am assuming ShowSignals and ShowChangedSignals, and the API behind them, treat an empty string as "no bound". That should be confirmed. The double-click handler reads the Code cell and sets the detail form's Code field, which RecordDetailForm uses to fetch that code's records for the last year.

There are a few edge cases. ShowPage guards the index with i >= 0 and the row count, so an empty result or an offset past the end shows an empty grid rather than throwing. ShowRecords indexes m_inputparams directly, so I need to make sure it is initialised before the first search. Otherwise the handlers' ContainsKey checks will keep failing. If the page-size text does not parse, the exception lands in the search's existing empty catch, so the grid could silently stay stale. That behaviour is worth noting but is not something this change addresses.

A test should search for more records than one page holds. It should then check that the grid shows exactly PageSize rows starting at the first record, with Kind hidden and the headers intact. Next, last, previous and first should each show the expected slice, and the current-page label should follow. Changing the page size should return to page one and recompute the last page. Unchecked pickers should pass empty date strings. Double-clicking a row should open the detail form with that row's code.